The percent-display affix text in the gold equipment evolve result view carries casts that add nothing and make the line hard to read. The same clutter appears across related views and helpers. Please tidy it while keeping every displayed value exactly as it is today.

When `PercentDisplay` is non-zero, the title of each affix bar shows the current and maximum values divided by `Rules` and rounded to two places with `MathF.Round`. Each operand is cast to float, the value and the divisor alike. Only one float operand is needed. Casting `Rules` already makes the division run in float, and C# converts `PropNowVal` and `PropMaxVal` to float on its own. So the explicit casts on those two values are noise. I keep the cast on `Rules` because dropping both would probably give integer division and silently truncate the fraction.

The text must not change. Rounding, the "now/max%" format and the `PercentDisplay` check all stay as they are, and a zero `Rules` behaves as it does today. The same cleanup applies to the matching line in `GoldEquipEvolveSubView` and to similar casts in `EquipTipCom` and `ToolManager`. A test should check that a known value renders the same string as before, for example 1234 with `Rules` 100 giving "12.34".